The pet window's upgrade tab cannot preview what feeding food pets would do. The server already sends a swallow preview message and a pet-advance message, and it sends formation info for pets, but the client drops all three. The upgrade tab should show the level, experience against its maximum, the money cost and the five properties the pet would have after eating the picked food. Advancing should play its effect on the right pet, and formation info should reach the client. Without this, players confirm upgrades blind.

Right now the pet message handlers register CALL_SUCCESS, EXCHANGE_SUCCESS, RESOLVE_RESULT and the others, each routed to a manager singleton. Nothing is registered for PET:FORMATION_INFO, PET:SWALLOW_PREVIEW or PET:ADVANCE_SUCCESS, so those impulses go unhandled. FormationManager probably already has a GetFormationInfo that fits the handler signature, so that one can be wired directly. MagicWeaponManager already holds preview fields: mLevelPreview, mPreViewExp, mPreViewMaxExp, mPreViewMoneyNeed and the mPropertyPrevie array. Nothing fills them from the server yet.

For the swallow preview I'll add a small static handler here rather than a new manager method. It serializes straight into those fields in the server's order: level, experience, max experience, money, then one entry per property, looping over mPropertyPrevie.Length. After that it raises GEMWSwallowPreview so the upgrade view redraws. The field widths have to match what the server writes. I should still check that the field types give 8 bits for level, 64 for the two experience values, and 32 for money and each property. The loop also only works if the array has exactly five entries. The advance handler reads a 64-bit pet id and raises GEPetAdvanceFx with that id as a parameter. AddEvent can return null, so I guard before adding the parameter.

The UI side, meaning the upgrade tab bindings and the fx listener, probably needs its own check that it listens for these events. The test should use a character with money and a GM food pet. It picks the food, takes a screen, and asserts the preview labels: level and experience, the properties, and the cost. It then confirms the upgrade and asserts that the food leaves the list and the money drops by the cost.